In Form 704 Part II, the local-sales ratio on row 4 of table 105 uses a different base in the first year's column than in the second's. The two years' figures then cannot be compared. Both columns should divide by the same base.

The Part II report fills table 105 cell by cell from Showrecord calls. For row 4, column 2 it passes rows 4 and 6 of the BI1 table data. The column 3 figure probably divides row 4 by row 3, since that is what the expected result requires. So the first-year cell shows row 4 as a share of row 6, while the other year's cell shows it as a share of row 3. The cause is just a wrong base row in that one call. The fix is to pass row 3 as the divisor, matching column 3, rather than change Showrecord or the other rows. The other rows use their own bases on purpose. How Showrecord handles a zero base in row 3 still needs a look.

The test inserts BI1 data for company 1, 2008, with rows 3, 4 and 6 set to 1000, 800 and 900, and the same values in cAmt1 and cAmt2. It then runs RptPart2 and asserts that both cells of row 4 read "80.00". Row 6 is set to a different value so that the old base would print 88.89 and fail the test.